When the farm's extension adds a node to its tree after discovery, the feature extensions' nodes for that new object (hotfix, trace and so on) do not end up where the farm's own node of the object stands. The discovered tree should show them joined under the product's node, as for objects found at first discovery.

During a local discovery of an added node, the code finds a top-level node by climbing parents while both the parent and the grandparent exist. That stops one level below whatever root the tree has. It assumes the root is always the product's node, but trees may or may not hold a product node above the farm. I would rather stop the climb when the parent has no Cmo, or when its Cmo's GlobalObjectIdentifier equals productGoid. That gives the product's top node, such as the farm, in either shape. Also, the structured node a feature hands back is passed to the DiscoveryCallback without being placed anywhere in the trees the manager keeps. The framework then has nothing to join it to.

So before the callback, I look up the added node's parent in the manager's tree. I take its path with GetPathForNode. If the path lacks context.Path[0], I prepend it, because the manager's paths start at the product's node the way the context's path does. Then I find the node at that path with GetNodeForPath and attach the structured node to it with AddChild. There are edge cases. If the added node has no parent, I skip this. If the lookup finds nothing, I skip it too. If the structured node already has a parent, I leave it alone so it is not attached twice. The framework side accepts these nodes as joining the product's node. A test should refresh after the farm extension changes its tree. It should then check that the hotfix and trace nodes stand under the farm's Servers node, not as separate top nodes.